When a new keyframe is added in the image custom-animation editor, the list bound to the current selection does not show it as selected, because the selection changes before the keyframe is in the list. Adding a keyframe should leave it visibly selected in the keyframe list, as users expect when they go on to edit it.

The add-keyframe handler builds a new ImageCustomAnimationKeyFrameModel. It copies Left and the other values from the nearest earlier keyframe, or with none it uses the origin and 100 by 100. It assigns this through the CurrentKeyFrameModel property setter, which probably raises change notification right away, and only then calls KeyFrameModels.Add. A list control whose selected item is bound to CurrentKeyFrameModel gets a value that is not yet among its items. So it most likely drops or ignores the selection, and nothing re-announces it after the add.

I'll write to the _currentKeyFrameModel field for both the copy-from-previous and the default branches. Then I append to KeyFrameModels and raise OnPropertyChanged for CurrentKeyFrameModel once the key is in the list. Moving the Add ahead of the setter would also work, but that needs the model built first anyway, so writing the field is simpler. I should check whether the setter has side effects beyond notifying; if it does, bypassing it matters. The video editor has the same ordering and needs the same fix. A test should add a keyframe and assert that when the notification fires, KeyFrameModels already contains the new CurrentKeyFrameModel.